When only one disk is present and its sensor hardware name doesn't match its model string, the disk health probe reports the first temperature of that kind from anywhere, such as the motherboard's. It should report the storage device's own temperature, so the disk's reported heat is right.

In DiskHealthProbe, readings of a given kind are first narrowed to those whose hardware name matches the disk model. When nothing matches but OnlyOneDisk(sensors) holds, the fallback takes every reading of that kind as the disk's, whatever its hardware. A machine with a Nuvoton board sensor and an NVMe drive reporting as "Generic NVMe Drive" while the model is "Samsung SSD 990 PRO 2TB" will therefore probably pick up the board's 41 °C. The rule only ever meant to trust the lone storage device, not every device.

The fix is to filter the fallback candidates to HardwareKind.Storage. If that leaves nothing, candidates is empty and the method returns null, as it already does when there are no candidates. Widening the name matching would be fragile, because the comment admits it doesn't normalise separators. I'll also tighten the comment to say "its readings". The test feeds a motherboard temperature and a differently named storage temperature with one model, and expects a single disk reporting 33.